Converting a processing toplevel object to a processed one, and back, silently loses its ObjectAttributes. The converted object ends up with the constructor default: Update false and a null path in one direction, and Update true from UpdateWith(null) in the other. Both conversions should carry the update flag and path across so a round trip does not change what gets updated or where.

Both conversion routines start by calling FromProcessingObject or FromProcessedObject, which copies the shared base properties. They then assign JobServerIds and UgMasterProperties by hand, but ObjectAttributes is never assigned. The comments record this: going to processed, the result keeps the constructor default with Update false and a null path, and going to processing, it keeps UpdateWith(null) with Update true. So the update flag can flip on a conversion, and the path is lost in both directions. The fix is one assignment in each routine, placed next to the others, copying ObjectAttributes from the source. I also replace the comments that describe the old dropping.

Like UgMasterProperties, this assigns by reference, so the two objects will share one ObjectAttributes instance. That matches how the neighbouring members are handled. I should probably check that no caller mutates the attributes on one side and expects the other to stay unchanged. If the source's ObjectAttributes can be null, the copy will carry the null across and replace the constructor default, and that is worth a look. A test should convert in each direction and then do a round trip, asserting that the update flag and the path both survive.